When the range bar has keyboard focus, it swallows nearly every command key. Tab, Escape, Enter, function keys and form accelerators never reach the parent form, so the user cannot tab away or trigger shortcuts while the bar is focused. The bar should keep reacting to the arrow keys, Page Up/Down and Home/End as it does now. Every other key should be passed on normally so the form keeps its usual keyboard behaviour.

Right now `ProcessCmdKey` returns true at the end no matter what. Two kinds of key are hit by this. Any message that is not a WM_KEYDOWN for this bar's own handle is marked as processed. So is any key-down on the bar other than Space. Space is the only key sent to `base.ProcessCmdKey`, and that happens before any value changes. Every other key, including ones that never move the bar, falls into the update path: it recomputes pixels, sets `Location`, calls `UpdateRanges` with `ERangeBarAction.KEY_DOWN` and refreshes the parent. So Tab or Escape are eaten, and they also fire a spurious range update.

One option is to add more keys to the Space exclusion one at a time. I'd rather turn the test around. Only Left, Down, Right, Up, Prior, Next, Home and End stay inside the bar. Everything else, including modifier combinations (because `keyData` is compared exactly), goes to the base handler before any value changes. The update path then ends with `return true`, and the fallthrough at the bottom becomes a call to the base handler, so messages not aimed at this window are no longer swallowed either.

Edge cases: Shift+Arrow and similar combinations now go to the base handler rather than moving the bar, which probably matches what the old code meant to do. The bound clamping that runs earlier in the branch is left as it is.

A test should check three things. The arrow, Page and Home/End keys still move the bar and return true. Tab and Escape reach the form without calling `UpdateRanges`. Non-keydown messages are passed on to the base handler.